In the sessions screen, searching with no user selected still sends a request, which is pointless and confusing. The user should instead get a prompt to pick a user, and no request should go out. Separately, Clear sets both hour pickers to the current time, so the reset range covers no time at all. After Clear, the range should run from now to two hours later.

SearchAsync builds its range by taking the day from FromDate and the time of day from FromHour, and likewise for ToDate and ToHour. Clear sets FromDate to the current minute and ToDate to two hours later, but it then sets both FromHour and ToHour to DateTime.Now. Because the time of day comes only from the hour pickers, both ends get the same time, for example 14:37:12, on their own days. The two-hour window that Clear computes is therefore lost. I'll set FromHour from FromDate and ToHour from ToDate, which gives 14:37:00 to 16:37:00 and also drops the seconds. When the two hours cross midnight, ToDate already moves to the next day, so ToHour carries the right time of day with it. I'll rewrite the comment above this code to describe the new behaviour.

For the missing user, I'll add a guard in SearchAsync after the existing early return. If UserSelected is null, it shows TranslationSource.Instance["SelectUserPrompt"] through _services.DisplayMessage and returns before anything is requested. The "SelectUserPrompt" key probably needs to be added to the translation resources; I still need to check that. Clear calls the search afterwards, so if no user is selected, Clear will now show the prompt too, which seems acceptable. Tests should check three things: a null UserSelected shows the prompt and makes no data call, Clear produces a two-hour range, and that range holds across midnight.